The check that hides the advert after the user closed it is hard to follow. The cached flag's local name suggests "advert was closed", yet the advert is removed when that flag is false. The code should read correctly and leave a dead variable out, without changing behaviour.

In CheckIfAdvertClosed I read the "Closed" entry from BlobCache.InMemory and, if it has at least one byte, convert the first byte to a Boolean. When that value is false I remove _advert from _advertParent. The local is named closedAdvert, so the test reads as "if not closed, remove it", which is the opposite of what the comment says. The stored value actually means the advert is still being shown, with false meaning the user closed it. Renaming the local to advertStillShown makes the condition match the comment. I keep the stored data and the comparison as they are, because flipping the stored meaning would also need changes wherever "Closed" is written, and I don't want that.

The subscription result is assigned to setDefaultBetaValue. Its name has nothing to do with adverts, and it is probably never used in the rest of the method, which I still need to confirm. Dropping the assignment does not change whether the subscription is made. The item.Length > 0 guard stays, so an empty entry still leaves the advert alone. A test should pin down that the advert is removed when the first byte is zero and kept when it is nonzero or the entry is empty, exactly as now.